Several UI message handlers give their cast message locals cryptic abbreviations, such as `iDQ`, `mceoMessage` and `hurm`, which say nothing about what the message is. Rename them so each name describes the message being handled. This makes the handlers easier to read and review, and behaviour should stay exactly as it is.

In `OnInterruptDialogueSequenceComplete`, the incoming `MessageCenterMessage` is cast with `as` to `InterruptDialogQueueSequenceComplete` and stored in `iDQ`. Its `InterruptDialogQueueSequence` is then compared against `currentInterruptDialogQueueSequence`, and the reference is cleared only when they match, so a late completion from an older queue is ignored. The name `iDQ` reads as the queue itself, not the completion message, which is confusing right next to the queue comparison. I'll call it `completeMessage`. The other handlers get the same treatment: the unhover handler's `mceoMessage` and the hovered/unhovered handlers' `hurm` become `unHoverMessage`, `hoveredMessage` and `unHoveredMessage`.

This is a pure local rename. I keep every cast, condition and comparison the same, and I leave the existing lack of a null check after the `as` cast untouched because it is out of scope. No test should change its outcome. The existing behaviour to pin is that a stale completion does not clear the current sequence and a matching one does.